The GUI's custom attached properties still import a logging namespace that they no longer use. The drag-overlay code also calls the clamp helper with argument names that no longer match its signature, so it fails to compile. The GUI project needs to build cleanly again.

The drag handler adds the mouse offset to the element's current translation. It then passes the result to OverlayDragPosition.Clamp, using the named arguments position, parentBounds and elementBounds. The helper's parameters are now named offset, parent and element. In C#, named arguments must match the parameter names exactly, so this call no longer compiles. A sibling attached property has the same problem with ResizingManager.AttachResizeToWindow, where args: has become e:. I'm keeping the calls named and renaming the arguments rather than switching to positional ones. With named arguments, the two Size values can't be silently swapped.

The using Application.Logging line is no longer needed in this file or in several sibling files, so I'm removing it in each. The rest of the drag logic does not change.

There isn't much to test beyond building the project. I would add one check that dragging past the parent's edge still keeps the element inside the parent's bounds.